In CreateWithOptions the two options are crossed. The VerifySelection flag is written to the no-overwrite-message slot, and NoAlertMessage is written to the verify-selection reference. A caller asking for no alert messages gets selection verification toggled instead, and the reverse. Each option should reach the setting it names, and the no-alert choice should also suppress the UI.

Right now CreateWithOptions removes and re-adds "REX_NoMessageForOverwrite" on context.Product.Objects with VerifySelection as its value. It then sets or adds "REX_VerifySelection" in context.Extension.References with NoAlertMessage. The doc comment even describes this crossing as if it were intended. Nothing reads as a deliberate mapping, though. The parameter names match the keys plainly, so the values were simply swapped. The fix is to store NoAlertMessage under REX_NoMessageForOverwrite and VerifySelection under REX_VerifySelection.

Suppressing alerts should also stop the module from raising UI. So I want NoAlertMessage stored in a "REX_NoUI" reference as well. It uses the same ContainsKey-then-assign-or-Add pattern, so repeated calls on the same context overwrite the value instead of throwing on a duplicate key. I'll keep the remove-then-add for the Product object, since that path already copes with repeat calls. I'll rewrite the summary to describe the corrected mapping. I should check how the module reads REX_NoUI, because it probably only takes effect if the create path honours it. A test should call CreateWithOptions(true, false) and then (false, true) on one context, and check that each key holds its own flag both times.